The draw-style category model still relies on the ALVATEC chart interop namespace and its chart constants. The rest of the ICS model is moving to the WelleDor charting interop. Please update the draw-style category code to use the new interop. It should take its compatible draw styles and its series child-slot constants from the new chart layer. That includes the size of the children array and the X, Y, label and color indices. Equality between categories and the way series child names are built must behave exactly as before. Otherwise this file no longer fits the rest of the migrated model.

Today this file imports BelreVo.Interop.ALVATECChartUnicode. Every category exposes its compatible chart draw styles through an abstract CompatibleAlvatecChartDrawStyles set, and Equals compares that set with SetEquals. The helper that builds the list of series children sizes the list with AlvatecChartConstants.SizeOfSeriesChildrenArray. It fills the X and Y slots from the primary role's data, then places the label and color children at their own indices, growing the list when needed.

The need comes from the wider move off the ALVATEC interop. Neighbouring model files are switching to the WelleDor namespaces and to FdsChartConstants. One of them already uses FdsChartConstants.True and False. Another already aliases DrawStyle to BelreVo.Interop.WelleDor.DrawStyle. If this file keeps the old namespace, its DrawStyle type no longer matches what the callers use, and its constants point at a layer that is going away.

I'll import BelreVo.Interop.WelleDor rather than the Unicode variant. DrawStyle lives there, which is what the DrawingSeries alias points to. I'll rename the abstract property to CompatibleFdsChartDrawStyles and swap every AlvatecChartConstants reference to FdsChartConstants. I could keep the old property name and change only the types, but the name would then describe a chart engine we no longer target. Renaming it means every concrete category has to override the new name. That is more edits, but the compiler will flag each one. AlvatecChartObjectNamePair is still used for primaryData and colorData. I'll leave it alone for now and note that it still needs its own look.

The logic itself must stay put. Missing slots still start as empty strings, not null. The indexer on the primary role still throws KeyNotFoundException when that role is absent. The label contributes only its YName. The color loop still stops at the first color role that has data. ExpandListIfNecesary still guards both the label and color indices. All of this depends on the values in FdsChartConstants. I still need to check that its size and index values match the old constants. If they differ, the list would change shape, and a label or color index past the fixed size would now rely on expansion.

Beyond this file, every subclass that overrides CompatibleAlvatecChartDrawStyles and every reader of that property has to move to the new name. FdsChartConstants must define SizeOfSeriesChildrenArray and the four series index constants. I should also confirm that the DrawStyle enum members the subclasses list exist in the WelleDor namespace.

Tests should pin the output of the children builder. With only primary data, the list has the fixed size, X and Y sit at their indices, and every other slot is an empty string. With label data, only the label's YName lands in the label slot. When two color roles both have data, only the first one found fills the color slot. A missing primary role still throws KeyNotFoundException. For equality, two categories of the same type with equal compatible draw-style sets, primary role, roles and type compare equal. Changing only the draw-style set makes them unequal.